Several gameplay scripts, including the game manager, carry needless noise: redundant `.gameObject` hops on values that are already GameObjects, fully qualified type names, and inconsistently named or misspelled members. This makes the code harder to read. I want it tidied up without changing any in-game behaviour.

In the game manager, the fallback lookup for `currencyModeUI`, `speedModeUI` and `budgetModeUI` calls `GameObject.Find`, which already returns a GameObject. Taking `.gameObject` on that result just gives back the same object, so assigning `obj` directly is equivalent. The existing comment about inactive panels still holds: `Find` only sees active objects, so an inactive panel stays unassigned. That limitation is out of scope for a readability pass, so I leave it in place and note it rather than try to fix it here.

`MusicPlayRoutine` spells out `System.Collections.IEnumerator`. Shortening it to `IEnumerator` only compiles if the file imports `System.Collections`. I still need to check that the import is present, and add it if not. If `System.Collections.Generic` is also imported, there is no clash, because the generic `IEnumerator<T>` is a distinct type. Nothing here changes behaviour. The check is a clean compile, plus confirming that the coroutine still starts and that active mode panels still resolve.